When the default printer reports its resolution as a named quality level such as Draft or High instead of dots per inch, the paper resolution we store comes out negative. That breaks any later scaling to the device. We need a real positive dots-per-inch value in every case.

Right now device.paper.ppi takes PrinterResolution.X and .Y straight from the default page settings. Under .NET, a resolution that is set by quality (Draft, Low, Medium, High) comes back as a negative number rather than DPI. So ppi goes negative, and anything that divides or scales by it is wrong. I keep the direct values when X is positive, because under Mono there is no measurement graphics to fall back on, and a real DPI is already correct. Only when X is not positive do I ask the printer for a measurement Graphics, set PageUnit to Pixel, and read DpiX and DpiY, cast to int. Then I dispose the Graphics.

One open question is whether CreateMeasurementGraphics can throw for some printers. A try/finally around the Dispose would be tidier, but I'm matching the simple style here. The width and height still use the existing 1440/100 conversion. A test should cover a printer set to a named quality and check that both ppi values come out positive. It should also check that a printer with explicit DPI values keeps them unchanged.